The static theme editor's defaults are wrong. When it opens, and when a new theme is started, both data mode lists preselect FileA, and a freshly created theme is typed as Client. It should default to Parent mode and a Custom type instead. That way user-built themes start out as custom and match the Parent default the static set editor now uses.

Today the editor hard-codes DataModeType.FileA in three places. The first is right after the DataSource of dataModeList and entryModeDataList is bound. The second is the new-theme path, which builds a StaticTheme and sets theme.Type to GenesisType.Client. The third is the reset that runs when the entry selection is cleared, where entryModeDataList is reset alongside densityValue. Each of these is a plain literal, so every one has to switch to DataModeType.Parent. The new theme's type also changes to GenesisType.Custom. I'm keeping the explicit assignments in place rather than pulling them into a shared default value. That keeps the change small and in line with the static set control, which is swapping its Normal default for Parent the same way.

Setting SelectedItem raises change events. The existing comment says the zero assignments after a reset reach UpdateSet with no current selection. The mode reset probably behaves the same way, but I want to confirm that no set gets written when the value becomes Parent. A test should open the editor and check both lists show Parent. It should create a new theme and check it is Custom. It should clear the entry selection and check the mode returns to Parent without changing any existing set.